The lab report template endpoints only carry a template's sn. Listing templates returns no name or body, and saving sends only sn to sp_ReportTemplateInsertUpdate, so a template's name and content are lost. Both listing and saving should carry the full template row: sn, template_name and template.

Right now LabReportTemplate_dt and LabReportTemplateInsert_dt each declare a single sn property. Whatever sp_ReportTemplateSelect returns, only sn makes it into the API response. On insert/update, only sn is passed as a parameter. There is already a ReportTemplate model in the opd models namespace that probably describes the same table. Rather than copying its fields into both lab classes, I'll have both inherit from ReportTemplate and drop their own sn. That keeps the lab and opd shapes in step. I need to check that ReportTemplate exposes exactly sn, template_name and template. Any extra property would probably be sent as an extra parameter to the stored procedure.

The test should pin down both directions. The GET result for sn 5 must include template_name "LIPID" and template "<p>lipid</p>". The POST must produce one sp_ReportTemplateInsertUpdate call whose parameter keys are exactly sn, template and template_name, with the values passed through unchanged.